When a tag is edited from the tag list, the edit dialog cannot learn whether a data logger logs that tag, because the tag form never passes that question on to whoever owns the data logger configuration. The edit dialog should be able to ask, so it can take into account that an edit would affect a logged tag.

Right now the tag form builds an AddTag dialog for editing. It sets AddTagProjectType and wires _addTagUpdateInformation, _addTagIsTagAddPresent and _addTagIsTagNamePresent to its own handlers before calling ShowDialog. AddTag probably already exposes an _isTagUsedInDataLogger event of type AddTag.IsTagUsedInDataLogger, but that still needs a look. Nothing in the tag form subscribes to it, so the dialog gets no answer. The tag form also has no knowledge of data loggers, since that lives with its owner.

Writing a local handler the way the other callbacks are done would mean the form has to look up logger data it does not have. So I add a public _tagformIsTagUsedInDataLogger event on the tag form and subscribe the dialog's event straight to it. If nobody subscribes to the tag form event, the dialog's event stays null, so AddTag must null-check before invoking it. I still need to check that. The owner of the tag form must also subscribe, and that change lives in other files. A test should confirm the dialog gets the owner's answer for a logged tag and for a tag that is not logged.